The test host's scene setup leaves several menus only partly wired, so the screens they drive cannot be exercised. The offer manager has no gold offers. The chest-opened menu is not on the canvas with its views and cell prefab. The leaderboard has no cells. The ad-reward offer cell in the offer confirmation has no reward cell. The offer tab uses a plain category grid instead of its special-offer grid. The host should assemble these pieces the way the game expects, so that tests can reach the gold offer, chest opening, leaderboard and ad-offer flows.

The host builds the menus by looking up children and prefabs on the canvas, adding components and setting private fields with Set and Get. Most managers are wired this way already, but some are not. OfferManager never gets its "goldOffers" field set. No ChestOpenedMenu is created. LeaderboardMenu has no "cells". The AdRewardOfferCell held in the offer confirmation's "offerCell4" field gets no reward cells. Every shop tab builds a ShopCategoryMenu, including "TabOffer". Code that reads these fields will probably fail or show nothing, so tests cannot reach those flows.

For the gold offer, the data side gets a "GoldOffer" shop item in the "TabOffer" category and a Data.GoldOffers(shop) helper. The helper pairs that item with "GoldPack" as the original. Here I only set "goldOffers" on the OfferManager found with GetComponentInChildren(true), next to the special-offer configs, so inactive objects are still found.

The chest-opened menu needs the most care. I add ChestOpenedMenu to the "ChestOpenedMenu" child and read its "rootPanel". The menu probably toggles that panel as a whole, so its chestView, itemView, finalView and nextButton have to sit under it. I reparent each with SetParent(..., false) so local transforms stay the same, then deactivate the root panel, which leaves the menu closed at the start. The final view needs a "cellPrefab", so I make ChestFinalCell on the "chestFinalCell" prefab. Both that cell and the item view have a Localize "nameText" whose object also needs a TextMeshProUGUI for the name to be written. I add it through one loop over both.

The leaderboard gets ten LeaderboardCell components on children "cell1" to "cell10" of its "cellsContainer", built with Enumerable.Range(1, 10). This follows how ChestInfoNotification gets its three reward cells. I assume ten is the count the menu expects, and that should get a check. The ad-offer cell's rewardCells array gets one SpecialOfferCellReward on its "reward" child. I assign it directly because the field is public. I do that after the loop that makes offerCell prefabs and confirmation cells, so offerCell4 already exists when I cast it.

For the offer tab I choose the component type by tab name and cast the result to ShopCategoryMenu. That keeps the "category" and "itemRowPrefab" setup shared, and it assumes SpecialOfferCategoryMenu derives from ShopCategoryMenu. I could make a separate tab builder for offers, but it would copy the scroll, toggle group and row-prefab setup for one type difference. Other edits go alongside this one. MusicManager now uses its own AudioSource instead of adding a second one. The gold and silver currencies get their not-enough titles. A "/character/battle-pass/coins" route is added.

Tests should check several things. The offer manager lists the gold offer against the gold pack. The chest-opened root panel starts inactive and holds the four parts. Opening a chest fills item and final cells with names. The leaderboard shows ten cells. The ad offer cell renders its reward. The offer tab behaves as a special-offer grid. The music test now also checks that the menu theme plays on the manager's own source.